Several local names in the snap patch setup and the pole-to-post alignment no longer describe what they hold, and that makes the code harder to follow than it needs to be. The postfix shared by the ray and validation hooks is named as if it only served validation. The end-of-building hook is named after a "mode". The rotated anchor-to-pole offset is called "run". I want these names to match what each value is, with no change in behaviour. This matters because these hooks are the points where the game rewrites the pose, and a reader should not have to trace each variable to learn its role.

In `Arm`, one `HarmonyMethod` built from `SnapPostfix` is stored in `validateIn`. It is passed as the postfix to four hooks: `_OnBuildRayChanged` and `_ValidatePlacement`, each on `AnchorPointPlacementTool` and on `SkewedAnchorPointPlacementTool`. The comment above says the ray and validation hooks share one postfix so the pose is re-snapped after each point where the game rewrites it. The name `validateIn` suggests only validation, and an input at that. Neither is true, because half its uses are ray hooks and it is the postfix method itself. `exitMode` wraps `EndBuildingPostfix` and is attached to `_EndBuilding` on `PlayerBuilder` and its three controller variants, so "mode" hides the fact that this is simply the end-building postfix.

Naming each variable after the method it wraps seems clearest: `snapPostfix` for `SnapPostfix` and `endBuildingPostfix` for `EndBuildingPostfix`. I could name them after the hooks instead, but the snap postfix serves two different hooks, so any hook-based name would again describe only part of its use. Matching the method name gives one rule that holds for every case. The registration calls stay the same otherwise: same types, same method names, same signatures, same `required` flags. `validateSig` and `rayParam` already say what they are, so they keep their names.

Inside the snapping math, `run` is the anchor-to-pole vector `bestPole - ghostPos`, rotated by `Quaternion.Euler(0f, (float)yaw - cur, 0f)` from the current yaw to the snapped yaw. Its x and z are then subtracted from `bestPx` and `bestPz` so the pole lands on the post. "Run" reads like a loop or a slope. `poleOffset` says what the vector is, and it fits the comment's worked example, where a pole 2 m along +x with no yaw change gives x = post.x - 2. The arithmetic and the comment stay the same.

Other files get the same kind of cleanup, and I should keep them consistent. `TerrainSnapPatches` moves from `editorPostfix` to `rayPostfix` for its `RayPostfix`, the same method-named rule. Its doc comment also names the gate `FreeMoveHeld` instead of `FreeModeHeld`. Other renames make names match their values: `row` in the halo texture loop, `startX`/`startZ` in `CrossQuad`, which removes the comment that warned that "center" meant the start end, and `local1` and `structureFootprint` in `FootprintReader`, along with its axis names in comments. I should make sure each rename catches every use in its scope, especially where a comment refers to the old name.

Edge cases are few because the renames are purely local. `nameof(SnapPostfix)` and `nameof(EndBuildingPostfix)` refer to the methods, not the locals, so Harmony resolves the same targets. I also need to check that the new names do not clash with anything already in scope in `Arm` or in the snapping block. In particular, nothing else in that method should be named `poleOffset` or `snapPostfix`.

For verification, the project must build, and the patch set should arm exactly as before. The required hooks on `AnchorPointPlacementTool`, `PlayerBuilder` and `Settlement.RemoveStructure` must still attach. The optional ones should still be skipped without error when absent. A behavioural check of pole snapping is the most useful test to pin down. With no yaw change, a pole 2 m along +x should give an anchor x of post.x - 2. With a nonzero yaw delta, the pole should still land exactly on the post. That confirms the offset math is unchanged.